The example program can load a machine, list units and ports, and add or remove devices from standard input. It cannot show what the BeltaNia driver reports about RAID sets, so those driver queries can only be tried from code. I want commands that print the member extents of a RAID set given its number, the extents of the set that a given disk belongs to, and the set number behind a virtual disk. A virtual disk that belongs to no set should print "none".

The command loop in the example switches on the first word of each input line and has a case for each of remove, add and list. Unknown remove and add targets print "unknown device". The RAID queries already sit on BeltaNiaDriver, so this needs only new cases in that switch. They are GetMemberExtentsFromRaidNumber, GetMemberExtentsFromDiskNumber and TryGetRaidSetNumberFromVirtualDiskNumber. I guard each case with int.TryParse on the argument so that a non-numeric argument never reaches the driver. Those lines probably fall through to whatever the switch does with unrecognised input, which I still need to check.

The two extent queries both return IEnumerable<Native.DISK_EXTENT>, so one PrintExtents helper can print each extent's disk number, starting offset and length. An empty result just prints nothing. The virtual-disk query returns a nullable, so I print "none" for null instead of an empty line. I leave any filtering to the driver class. The tests there say it already drops zero-length extents and returns nothing when no driver answers. Two of those tests use the sample machine to pin the behaviour down. Set 1 and disk 2 give the same two members. Disk 3 gives nothing. Virtual disk 4 maps to set 1 and disk 1 to null. The header comment of the example also has to describe raid N, disk N and vdisk N.